The quiz result code assigns `viewModel.Success` twice in one chained statement. It is harmless, but it reads like a mistake and makes a reader wonder whether a different field was meant. The statement should be cleaned up so that each target is assigned once, with behaviour left as it is.

Right now the result calculation sets `this.Success`, then `viewModel.Success`, then `viewModel.Success` again, all in one chain. The value is `viewModel.SuccessCurrentRound || this.State.Achieved`. The repeated target assigns the same value twice, so there is no runtime effect. The cost is to readability: someone could reasonably suspect the second target was meant to be another property, maybe a separate success flag. Still, the comment just above says an earlier achievement keeps the level successful even when this round misses `SuccessBound`, and the chain already expresses that through `viewModel.Success` and `this.Success`.

I'm dropping the duplicate and keeping the single chain, rather than splitting it into two statements, because the chain shows that both fields share one value. I'm not changing the value expression, and nothing else needs to change. A test should check that `Success` is true when the percentage is below the bound but `State.Achieved` is set. It should also check that `Success` matches `SuccessCurrentRound` otherwise, and that `this.Success` agrees with `viewModel.Success`.